The brand mid-category sales analysis report, RptBrandSaleAnalysisBrandClassM, has no row query of its own. It should list the same sales rows as the brand small-category report, grouped by the 4-digit mid-category code, so that its rows and totals are produced correctly.

RptBrandSaleAnalysisBrandClassMAppService derives from BaseGroupReportAppService and already declares the SUM aliases used for its totals. It does not supply the row query that the base class asks for through GetSqlString. The small-category report, RptBrandSaleAnalysisBrandClassSAppService, already builds that query keyed on 6-digit class codes. It now exposes it through an internal RowSql method. Copying that long SQL into this class would give two copies to keep in step. So I take the small-category SQL and change only the class depth. Each left(t_bd_item_info.item_clsno,6) becomes length 4, and each Len(t_bd_item_cls.item_clsno)>=6 becomes >=4.

This string replacement is fragile. If the source SQL spells those fragments differently, for example with other spacing, the replace does nothing and the report quietly falls back to small-category rows. A test should check that the generated SQL contains the 4-digit forms and none of the 6-digit ones. Whether this report's GetParams must also supply the date parameters that the shared query uses still needs a look, as was done for the profit-analysis reports.